A newly created PDrMain cannot compute panel pressure drop, clear liquid height or vibration results. Its helper objects for dry drop, wet drop and tray functions are never created, so the first call into them, such as the Colwell liquid height, fails on a null reference. Any caller that creates a PDrMain and asks for panel results should get a working calculator without setting anything up first. The 90 factor applied to the open-area fraction should also come from the shared constant table rather than a literal.

PDrMain declares fields for its calculators, including trayFunc as AlleRio.TrayFunc and tr123Calc as TrayDesignCalculator, but nothing assigns them. The liquid height step calls Me.trayFunc.CalcLiqHtColwellM directly, so on a default-constructed instance that call throws. The critical hole velocity then uses ParS4 from that call and Pnl.pctOpenArea * 90. The dry and wet drop calculators are probably used the same way earlier in the routine. The simplest fix is a parameterless Public Sub New that creates DryPressureDrop, PressureDropWetCalc and AlleRio.TrayFunc. Callers keep using New PDrMain, and each instance owns its helpers. I could make them lazy or have the caller inject them, but nothing suggests the helpers hold costly state.

I leave tr123Calc out of the constructor. It probably needs wiring that depends on the tray. Whether any path reaches it uninitialized still needs a look.

I also replace both 90.0# literals, in the Colwell call and in CriticalHoleVelocityFtS, with App.Dynamic.ConstantTable.ci(90). The name is unclear to me. I expect it to yield 90, so the numbers should not move, but I need to confirm that it returns exactly 90.0 as a Double. Otherwise both ParS4 and the critical velocity shift.

A test should build a PDrMain with New, fill one panel's PnlRes, and check that no exception is raised. It should also check that ParS4 and CriticalHoleVelocityFtS match values computed with the old 90 factor. The comment still requires ChForVibration and VapDensLbFt3 to be nonzero, so the fixture must keep those nonzero.